The recipe manager no longer builds against the reworked game enums and random-number API. It still uses the old level-type and recipe-type names and a ranged random call. Wave levels must still get their own recipe handling, the repeatable recipe type must still be collected, and rare-baby selection must keep working, so the game compiles and behaves as before.

The setup code checks whether the goal's level type is the wave type and, if so, installs a WaveRecipeManagerDelegate. While gathering recipe types for a level, it adds a type when it is not already in recipeTypesForLevel. One special type is always added, even when repeated. For the rare-baby roll it draws a double between 0 and 100 and compares it with babyRareProbability. Elsewhere in the project LevelType members now have short names such as Wave, Mining, Orangutan, Sleepy and Sequential. Recipe types have moved to names like RecipeTypeTile1..6, so the old LevelTypeWave and RecipeTypeCelebrity references probably no longer resolve. The repeatable recipe now looks to be RecipeTypeColoredAny, but I need to confirm that is the intended counterpart, since it decides which recipes may appear more than once.

For the random roll I use the plain NextDouble() and scale by 100. That keeps the same 0–100 range the strict less-than comparison expects, assuming NextDouble returns values in [0,1). I should check that in RandomNumberGenerator rather than add a ranged overload back. Other files are moving to the same names, so I stay consistent with them. A test should pin three things: a wave-level message gets the wave delegate, duplicate colored-any recipes are kept in recipeTypesForLevel, and a probability of 0 skips the rare roll.